At some of the window sizes offered in the options, such as 1024x768, the main menu and the options page extend past the bottom or right edge of the window, so some controls cannot be reached. Both pages should fit fully inside the window at every size offered in the options.

In the menu's OnGUI, _Menu scales GUI.matrix by Screen.width / sWidth only, from the origin. Width always fits, but height does not. When the window is narrower in proportion than the design size (4:3 against a wider layout, for example), sHeight * m is probably taller than Screen.height, and the bottom of the page falls off. I plan to take the smaller of the width ratio and the height ratio so the whole page fits. That can leave empty space at the sides, so I translate by (Screen.width - sWidth * m) / 2 to centre the page horizontally. I keep the vertical offset at zero. Scaling each axis separately would also fit, but it would distort text and the skin.

The test should start the game and cycle through 1920x1080, 1280x720 and 1024x768. At each size it should open OPTIONS, check the page, press BACK, and check the main page. The check is that every control in GUI.LastPass has ScreenRect.xMax within Screen.width and yMax within Screen.height. I also need to confirm that ScreenRect includes the matrix offset, so that centring is actually measured.